The store popup leaks event handlers. Opening and closing it leaves extra advert-ready handlers attached each time. A destroyed popup still reacts to purchase, restore and sale-ended events. This causes repeated UI refreshes and callbacks on a dead object. Each showing should hook these events once, a destroyed popup should ignore later purchases, and the tests should pin this down.

In StorePopup, Initialise can run twice per showing, from OnEnable and from OnTransitionInFinished. Only the video-finished hook is guarded by a flag. RefreshUI on AdvertisingManager.VideoAdvertReadyEvent and OnTapjoyContentReady on TapjoyManager.PlacementReadyEvent are added on every call, but OnDisable removes them only once, so handlers pile up. OnDestroy removes only StoreManager.StoreUpdated. The Store purchase and restore handlers and SaleManager.SaleEnded, all added in HookupEvents, stay attached after the popup is gone. I could guard the handlers with more flags, but removing each handler just before adding it is simpler. It makes Initialise idempotent however many times it runs, and OnDisable stays as it is. OnDestroy should remove every Store and SaleManager handler that HookupEvents adds.

In StoreTests I read the private static VideoAdvertReadyEvent field by reflection. I record its value, open and close the store twice, and check the field is back to that value. Next I destroy the popup, call RestorePurchases on the Store singleton, and check that PurchaseSuccessful never fired. I also extend the sale test: after the end, a short extra run must keep the SaleEnded count at exactly one. A sale still listed for the rest of its last second must not end again.